In the zone-bypass visibility check, the code returns early when the zone where-clause is empty. It then tests the same clause for emptiness again before it queries the zones. That second test can never be false, but it wraps the whole zone and panel evaluation in an extra block and nesting level, which makes the method harder to read and review. I want that dead condition gone so the query and the per-zone checks read as straight-line code after the early return. Behaviour must not change, and the matching check in the sibling command should be cleaned the same way.

Today the method builds `whereClause` and `lstParams` from the selected zones. If `whereClause` is null or empty, it returns `groupOk`, so the entry then depends only on the groups. Right after that it asks `!string.IsNullOrEmpty(whereClause)` again, and only inside that block does it call `FindCollection` for `Itv2CCureZone`. Because the early return has already handled the empty case, the second condition is always true at that point. It adds nothing but indentation. It also suggests there is an else path that matters, when the real fallback is the `result = false;` that follows once the collection is null.

The cause is just leftover structure. The early return was probably put in front of an older guard that was never removed. The fix I want is to drop the redundant `if` and pull its body out one level. The `FindCollection` call and the `as DataServiceCollection` cast stay exactly as they are. The null check on the collection stays too, and so do the rest of the checks. First comes the `Any` scan for a zone with `Enabled` false. Then the loop: per zone, it checks `BypassStatus` against `NotBypassed` and checks `IsBypassable`. It also does a panel lookup through `FindObject` on `Itv2CCurePanel`, keyed by `DeviceID`, and tests the panel's enabled, online, synchronization and firmware-download state. The final `return true` stays. I considered inverting the null check into an early `return false` to flatten things further. But the method ends by assigning `result = false`, and whatever follows it is not part of this edit. Keeping the fall-through to that assignment means the null-collection path still ends exactly where it did before.

For edge cases, the empty clause still returns `groupOk` before any query. A non-empty clause whose query returns something other than a `DataServiceCollection` still reaches `result = false`. A collection with any disabled zone still returns false before any panel lookup. The order of the per-zone checks is unchanged, so short-circuiting still happens in the same place, and the cost of one panel round trip per zone is the same. I leave the comments about that cost in place, since they remain accurate.

The sibling file has the same pattern. It returns `groupOk` on an empty `str`, then checks `!string.IsNullOrEmpty(str) &&` in front of a `FindCollection` pattern match. That conjunct should be dropped there as well, so the two commands stay aligned and a later reader does not think they differ. I should still look over any other commands in the project that were built from the same template, in case they carry the same redundant guard.

Since this is meant to be behaviour-preserving, a test should pin the outcomes rather than the structure. An empty selection returns the group result without querying zones. A null collection result yields false. A single disabled zone yields false. A zone marked `NotBypassed` or not bypassable yields false. A missing, offline, synchronizing or firmware-downloading panel yields false. All-valid zones on an online panel yield true. Running these against both commands before and after the cleanup should give identical results.